When a view is bound to a model, any further views sitting inside its prefab stay unbound unless the outer view wires each one up by hand. Composite prefabs should just work. Nested views that fit the same model should be bound to it automatically, in place, as views of that model.

Today, binding a view ends once the view is mounted at its host (or in place) or marked live. Nothing looks inside the view's hierarchy. Any child View components in the prefab get no ViewSystem and no model unless the outer view's own code binds them. After the mount or mark-live step, when there is a model, I want to walk the view's children, including inactive ones. I skip the view itself, anything that already has a ViewSystem (the view bound it itself, probably to another model), and HeadlessView.

I only take children whose nearest enclosing view is this one. Deeper views belong to the intermediate view's own pass, since that nested bind recurses through the same path. I find each view's model type by walking up its BaseType chain to View<>. The check is IsInstanceOfType, not type equality, so a view of a base model or interface still qualifies. Nested views are bound in place with the same mount flag.

Tests should cover:
- a prefab with a matching nested view
- a nested view of an incompatible type, which must not be bound
- one already bound elsewhere, which must be left alone
- a two-level nesting, to check each level is bound exactly once